The check for whether the observation point has moved is written twice in the flight radar data code: once inline where the snapshot empties its cache, and once in a helper. If someone tunes one threshold and not the other, clearing the cache and discarding results from the old point drift apart. There should be one definition.

Right now `Snapshot` tests `Math.Abs(_lat - lat) > 0.01 || Math.Abs(_lon - lon) > 0.01` inline. That tells it to clear `Map`, reset `_lastFetch` to `DateTime.MinValue` and store the new point. The `Moved` helper holds exactly the same expression. Its comment only says it matches Snapshot's criterion and must be called with `Gate` held. I think the refresh path uses it to drop results fetched for a point the user has already left. Two copies of one rule invite a silent mismatch. So I'll have `Snapshot` call `Moved(lat, lon)` and rewrite the helper's comment to name both uses, instead of keeping the copies and pointing them at each other.

Because `Moved` reads `_lat`/`_lon` and requires `Gate`, I still need to confirm that `Snapshot`'s check runs inside `lock (Gate)`. It probably does, since it mutates shared state. Behaviour should stay exactly the same. The comparison remains strictly greater than 0.01 on either axis. A test should pin that a shift of exactly 0.01 keeps the cache and a slightly larger shift clears it and forces a refetch. It should also check that a refresh which completes after such a move does not put old-point data back.